When a ProQ 100 configuration is saved with a changed SIP selection on load survey logger 2, reopening the saved file loses that setting. The second logger's settings should come back exactly as they were saved, so users' load survey edits are not silently dropped.

The load survey section setup adds LOGGER2 to dicLoggerData, with empty lists, SIP selection 1, the logger enabled and cumulative logging off, only when MeterVariantCode equals the AntiTheft value. The comment on the enum member says AntiTheft is the variant that keeps a second logger. That is backwards. The providers fill logger 2 for MRI and MRIProQ types other than AntiTheft. So for a ProQ meter the dictionary entry probably does not exist when the saved values are read back, and the edited setting disappears. I'll invert the condition to != AntiTheft and correct both comments. I won't try to guard against a duplicate key, because the existing comment already warns that Dictionary.Add throws and the catch would skip the rest of the section. Whether any other caller relies on the old polarity still needs a look.

The test goes through the dialog helper for "ProQ 100". It sets dicLoggerData[2].FSIPSelValue to 5 and marks the section visited. It then calls GetValidationCode and expects SaveConfigurationFile to return 0 for a .TAR file. Finally it reloads that file and asserts that logger 2's SIP selection is still 5, not the default of 1.